In the add-device window, the maximum device count gets stuck. Selecting a device type that sets a special limit (63 minus the number of existing root devices) overrides the limit that comes from the parent. Switching back to another type keeps the stale value instead of restoring the parent-based limit. Separately, serial-number validation can crash when no device type is selected. Both should behave correctly.

In the constructor, MaxDeviceCount is set from the parent, for example from ChildrenBusyAddressCount of the parent Device. Later, when the selected device type changes, one branch sets MaxDeviceCount to 63 minus rootDevices.Count. There is no else branch, so choosing that type and then another one leaves the 63-based limit in place. The value the constructor computed is overwritten and never kept. I will save that value once in a new field, parentMaxDeviceCount, right after the constructor computes it, and restore it in an else branch. I prefer this to recomputing the parent limit in the selection handler, because it reuses the constructor's logic instead of copying its parent-type checks.

ValidateSerialNumber reads SelectedDeviceType.Type with no null check. Validation can probably run before any type is chosen, or after the selection is cleared, and then it throws. A null-conditional is enough here. With a null selection the pattern match fails and validation goes on to the serial-number checks. Tests should cover three things. First, select the root-limited type, then another type, and check that MaxDeviceCount goes back to the parent value. Second, select and deselect repeatedly and check that the value stays stable. Third, check that ValidateSerialNumber with no selected type returns a result and does not throw.